The static alignment presets on ContentAlignment (left, center, right, justify) each return one shared instance. If any caller changes the alignment it gets back, every later user of that preset sees the change. Each use should get its own independent alignment.

Today ContentAlignment keeps four private static instances, built once for Alignment.Left, Center, Right and Justify, and the preset getters return those same objects every time. The instance state lives in _h and _v, which are not readonly, so the class is probably mutable through properties elsewhere in it. If so, one report element that takes the left preset and then changes its vertical alignment silently changes the preset for the whole process. That kind of bug is hard to trace because the damage shows up far from where it happens.

I could make the class immutable instead, but that would break any existing code that sets alignment on an instance. The smaller fix is to drop the cached statics and have each getter build a new ContentAlignment with the matching Alignment. The cost is one small allocation per access, which should be fine. One risk: any code that compares against a preset by reference will stop matching unless ContentAlignment overrides Equals or the operators. Those call sites still need a look. A test should read a preset, mutate the result, read the preset again, and check that it still has its original alignment. It should also check that two reads return different instances.